When a party finishes talking to a quest giver, the world screen does not come back to life, so the player is left without world controls. Also, the quest level offered is based on a skewed average party level. The world screen should return, and quest difficulty should match the party's true average level.

The OnChoice callback on worldObjectUI only clears m_interacting before handling the reply. It never turns the world screen back on. Something probably disables WorldUI.Instance when an interaction opens, so after a quest dialog the world screen stays off. The fix is to set WorldUI.Instance.enabled = true in that callback. The monster interaction's cancel path and the new town screen's OnDone need the same line, so every dialog gives the world back the same way. That way I don't depend on some global hook that may not exist.

The average level divides the summed TotalLevel by Mathf.Max(1f, NumActiveMembers - 1). That divisor is one short, so the average comes out too high and the quest tier, clamped to 0..4, rises too early. I divide by NumActiveMembers instead and keep the Max(1) guard for an empty party. MonsterWorldObject.GetDangerLevel has a similar problem because it divides by a hard-coded 4, so it changes too.

A test should check that WorldUI.Instance.enabled is true after a quest choice. It should also check the tier for a known party, with levels picked so that dividing by n and by n-1 give different results.